Two boolean checks in Module1, the last-caller test on module unload and IsLockInitialized, go through a roundabout byte conversion and compare it back to zero. It is hard to read and obscures the intent. The code should express these conditions directly, with identical behavior.

Right now isLast takes the result of Interlocked.Decrement on ModuleLoadCount, compares it to zero, turns that into 1 or 0, casts the result to byte, and compares it against zero again. IsLockInitialized does the same with GetLockObject() != null. The detour adds nothing. The inner comparison already is the bool. Writing the comparison directly keeps the meaning exactly: true when the decremented count equals zero, and true when the lock object is non-null.

The decrement stays a single interlocked call, so the guarantee in the comment still holds: only one caller sees itself as last. RunAppExitCallback still runs for every caller. The MarshalAs U1 return attribute on IsLockInitialized stays as it is, so marshaled callers see the same one-byte value. Nothing else needs to change. A test should check that only the final decrement reports last and that IsLockInitialized tracks whether a lock object exists.